The attack module type naming is inconsistent. UI code compares against AttackModuleType.Primary or mainWeapon, while the backend now separates weapons from abilities. The module substitution visualization should pick the weapon representation with the unified weapon type, so weapons keep displaying correctly.

ModuleSubstitutionModulesVisualization checks two things before it instantiates a representation from RepresentationPool under EquippedModuleSpawnPos or OtherModuleSpawnPos. The module must be an AttackModuleEntity, and its attackType must equal AttackModuleType.Primary. Other places in the project do the same check with mainWeapon or Primary. The enum is being unified so that weapons are always AttackModuleType.Weapon and abilities stay AttackModuleType.Ability. The store node also now maps both ModuleData.Type.Weapon and ModuleData.Type.Ability to attack modules. Once Primary is gone, this file will not compile, so both comparisons need to move to Weapon.

This is a straight rename, not a change in logic. The else branches that handle abilities and non-attack modules stay as they are. I am keeping the equality check on Weapon rather than inverting it to "not Ability", to match BountyTooltip, ModuleButtonStore, ShopUIManager and GarageMenuBehaviour. Those files take the same rename, and any remaining Primary or mainWeapon references in other files will need a look. A test should confirm that a weapon module spawns its representation at both spawn positions, and that an ability still falls through to its own branch.